When the device reports a non-"1" total status but sends no error list, the error-merging step in the V4_10 sequence code skips copying the status. The caller's TotalStatus keeps its pre-set "1", and the failure reads as success. Any non-"1" device status should show up as a failure, whether or not error entries come with it.

Today the single guard in this method requires four things together: messageStatusInfo is non-null, TotalStatus differs from "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. So a device that fails without an error list leaves sequenceStatusInfo.TotalStatus untouched. A caller that seeds "1" and checks it afterwards then treats the reply as good. The cause is that the status copy is tied to the presence of entries to copy. Those are two separate facts.

I'll keep the outer guard to the null check and the "1" comparison only. Inside it I assign TotalStatus first, then return early if ErrorInfoList or StatusErrorInfo is null. That keeps the existing append logic unchanged. The early return is better than nesting the append block one level deeper. A null messageStatusInfo or a "1" status still copies nothing. Other sequence versions probably carry the same guard and need the same fix. Some comments in callers also describe the old behaviour and need rewording. A test should feed a non-"1" status with a null list and with a null StatusErrorInfo. Each should change TotalStatus and leave the caller's error list as it was.